When the user picks pharmacies in a different order from the one shown in the grid, request statuses, names, phone numbers and provinces end up on the wrong rows. When one pharmacy does not answer, the replies of the others in the same pass also arrive late. The printout's count also includes rows that were never printed. Each row should stay with its own pharmacy, every open request should be queried on each pass, and the printed total should be correct.

`imposta_stato(i, …)` writes row i of `dataGridView1` using `lst_request[i]`, so it only works if the visible rows and the request list share one order. Today `nascondi` runs only after the loop that writes the first statuses. That loop writes into a grid that still holds every row. Also, `lst_dc` keeps the order of the user's selections, not the grid order. I could search `lst_request` for the matching pharmacy on every call. A simpler fix keeps the index contract. `nascondi` sorts `lst_dc` by each item's position in `lst_dati`, and the caller invokes it before the first status is written. `nascondi`'s removal scan assumes its indices match `lst_dati` and that no row has been removed yet, so calling it first suits that scan too. `lst_dc` is probably the same list as `lst_request`, and its items are probably the same objects as in `lst_dati`. I still need to check that, because `IndexOf` returns -1 for an item it does not find, and that item would sort first.

In the polling loop, `ufi.ConClose()` runs right after the first answered query. The rest of that pass then uses a closed connection. I'll close the connection once, after all open requests have been queried. In the print routine, `stampate` goes up on every iteration. It should go up only in the branch that actually draws a row. The tests should cover two cases. First, pharmacies chosen in reverse grid order must keep their own rows. Second, a yes from one pharmacy must arrive even when an earlier pharmacy does not answer.